When the player's rank falls just past the end of the top list, the leaderboard popup shows no divider and leaves out that neighbour row, so the player seems to be missing. Every rank outside the top list should show, and none should appear twice.

The popup shows the divider and the neighbour block only when PvpManager.PlayerRank is strictly greater than LeaderboardTop.Count. It adds a neighbour only when j + TopNeighborRank is strictly greater than that count. The rank values are probably zero-based positions, so the top list covers 0 to Count - 1, and position Count is the first one outside it. With a strict comparison, that first position counts as "inside". The player sitting right after the top list gets no divider, and the neighbour at that position is skipped. I will change both checks to >= so the boundary rank counts as outside. I will not shift the rank values in PvpManager, because other callers probably depend on them and would still need a look.

Both comparisons must change together. If they don't, the divider could appear without the matching row, or the row could repeat a top-list entry. Edge cases to check:
- A rank of Count - 1 must still show no divider, since that player is the last top-list entry.
- An empty top list now shows the divider at rank 0.

Tests should cover ranks Count - 1 and Count, and neighbour positions on each side of Count.